A long press on an empty equipment slot in the monster formation screen leaves that slot stuck: no detail opens, and the slot's normal action of opening the equipment list no longer happens. Empty slots should still open their list.

In MonsterHensei, the long-press handler for an equipment slot stores currentMHME and then always sets mOnEquip to true. The equip detail's close action is what clears the flag. An empty slot has no equipJoin, or no equipJoin.mst, so no detail opens and nothing ever resets mOnEquip. The flag probably gates the slot's tap path, so the list stays blocked. Clearing the flag somewhere else would work, but it scatters the bookkeeping. I'd rather set mOnEquip only when equipJoin and its mst are both non-null, since that is exactly when a detail appears to clear it again. Checking both null cases covers a join that exists but has no master data.

The test opens Hensei, waits for the ListView, then holds Deck1/item_1 for a second and runs some frames. It then asserts that an EquipHenseiList exists. That pins down that the empty slot still opens its list after a long press.